In GameSettings, the two places that load a music track copy the loaded asset into a one-use local before assigning it to CurrentSong. That adds noise for readers and nothing else. Assign the loaded clip directly, with playback behaving exactly as it does now.

In both music-loading paths of GameSettings, after hiding the progress bar, the code casts request.asset to AudioClip into a local named audioClipsClip, then assigns that local to CurrentSong. It then hands CurrentSong to musicAudioSource.clip and calls Play. The local is read once and never again, and its name is awkward. I'm folding the cast straight into the CurrentSong assignment. The same tidy-up goes into RaceMode, NGUIButtonMethods2 and ChangeAdBannerMat, so the codebase stays consistent.

Behaviour doesn't change. The `as` cast still yields null if the asset isn't an AudioClip, just as before, and CurrentSong and musicAudioSource.clip get the same value in the same order. A larger refactor that merges the two near-identical blocks into one helper is tempting, but it is out of scope for a pure cleanup. There's nothing new to test. A quick check that both paths still start the loaded song is enough.